When loading the member, borrower or work-unit lists for the lookups fails, the form shows the error box and then keeps going. It binds a lookup to data that is missing or half-loaded, which can raise a second error. Also, typing to search in the work-unit lookup should match against the column it actually shows.

Each of the three loader routines runs its query in a try block and catches the exception with Interaction.MsgBox. After the catch, execution falls through. It then assigns the data source to LOOKUPANGGOTA, LOOKUPPEMINJAM or LOOKUPUNITKERJA, reads Columns[0] for the value and display members, and closes Koneksi.sqlReader. If the query failed, the table may be empty or have no columns, so Columns[0] can throw again, this time outside any handler. I'll return right after the message box in each catch so a failed load leaves the lookup as it was. Wrapping everything in one larger try would hide which step failed, and an early return is the smallest fix. One thing to check: with the early return, the sqlReader.Close at the end of each routine is skipped. I need to confirm the reader isn't left open for the next query, probably by making sure it's closed or null-checked before reuse.

Separately, LOOKUPUNITKERJA uses Columns[0] as both ValueMember and DisplayMember, yet AutoSearchColumnIndex is 1. That searches a column that may not exist or isn't displayed, so I'll set it to 0. A test should force a query failure and check that only one message appears and that the lookup isn't rebound. It should also check that typing in the unit lookup finds entries by their displayed name.